On the user edit page, an operator who is not an administrator can still change a user's type and partner key. The fields are hidden from them, but any values posted for those fields are saved anyway. For such operators the page should keep the type and partner key it set when it opened. A partner would then create only type-N users carrying their own partner key. Administrators should keep full control of both fields.

On a POST, the page first reads the user record AV14TNUC002 back from the "Tnuc002" hidden field. It then overwrites the record's members with the individual posted fields, including Usrtipo from cmbavCtlusrtipo and Usrchaveparceiro from edtavCtlusrchaveparceiro. Nothing checks who is posting. Whatever arrives for those two inputs wins, even for an operator the Start event restricted. Keeping the hidden SDT's copy is not enough either, because that value also comes from the client. So I capture Usrtipo and Usrchaveparceiro into AV93UsrTipo and AV92UsrChaveParceiro before the hidden read, when they still hold what the page itself set (probably the Start event's values). After the type and partner key fields are read, if AV25VariaveisGlobais.gxTpr_Usrtipo is not "A", I put the captured values back. Administrators keep the posted values, as today. I restore after reading rather than skipping the reads, so the combo's CurrentValue and the rest of the read order stay as they are.

A sibling page has the same read sequence on AV55TNUC002 and needs the same guard, keyed on its own globals variable. A test should log in as a partner (type 'P', key 'SOCIO594') whose company carries that key. It then posts a new user with CTLUSRTIPO "A" and CTLUSRCHAVEPARCEIRO "OTRO594", and asserts the stored row is "N|SOCIO594".